Rides carry no tracking data: no distance actually travelled, no fuel used, no difference from the planned route distance, and no record of client incidents or the penalties they bring. Way bills need to total a driver's rides for a day, and inspections match rides by their route start. So each ride has to expose these figures along with its incidents and the penalties charged.

Right now a Ride holds its order, driver, vehicle, route unit, dates and producer prices, and nothing from tracking. Way bills that sum a day's rides and client incidents that fine a ride have nowhere to read from or write to. I'll add nullable TravelDistance and FuelDifference, since tracking may not report them. DistanceDifference becomes a computed property, travel minus RouteUnit.TotalDistance. It stays null whenever either side is missing, which is better than storing a value that goes stale. I'll also add DateStartFromPoints for matching rides to inspections, and a read-only RouteUnitId so queries can filter by the route without loading it.

For penalties I'm choosing running totals on the ride, Penalty and PenaltyFromUs, over summing ClientIncidents every time they're read. The incident helper adds an incident's amounts when it is saved and subtracts them when it is changed or deleted. So an edit has to cancel the old amounts before applying the new ones, or the totals will drift. ClientIncidents is an inverse bag keyed on ride_id, and RideMap needs the matching mapping plus a schema migration. A test should seed rides with distances and check a way bill's day totals, including that rides from another day are left out.